The comment on the Action1 case in CharacterAction_4204 says the action adds a DOWN option, but the code only asks for this action's first etc option. The comment should describe what the code does, so readers do not assume a specific effect.

In the Action1 branch, the code sets the attack to RANGE with no force kind. It then adds to attInfos.etcOptionList whatever BattleDataManager.CheckEtcOptionLevelInfo returns for creatureBasic, actionInfo.action and index 1. Nothing in that call chooses a DOWN effect. The option's kind comes from the data behind that lookup, so "DOWN" is at best a guess about today's data and could become wrong without anyone touching this code. I am not sure what index 1 resolves to for this character, so the honest wording is "its first etc option".

I am fixing the comment, not the code. The behaviour is not in question, and hard-coding a DOWN kind would override the data. The rest of the note stays true and worth keeping: the add runs every time the info is set, so the list relies on BasicAttackInfo clearing it between uses. I don't expect a test for a comment-only edit, and nothing else needs to change.